The network inspection tests carry their own private helper for finding a loopback port with nothing listening, which they use to check that the public-address lookup and the captive-portal check give up cleanly when nothing answers. The wider test suite probably already has a shared helper for this. Keeping a second copy means two behaviours can drift apart. These tests should rely on the suite's common source of unreachable ports, and the expected results should stay the same.

Right now `ClosedPort` starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. Two places use it. One points `ipv4=` at that port and expects `PublicAddressAsync` to return an empty string. The other points `portal=` at it and expects `CheckPortalAsync` to report `PortalStatus.Unknown`. The approach works, but it repeats logic that `Engine.ProviderFixture.DeadPort()` appears to provide for the engine tests. Any fix to the shared helper, for example to how it avoids a port being reused between release and connect, would not reach these tests.

I plan to call `Engine.ProviderFixture.DeadPort()` at both sites and delete the private method, not keep `ClosedPort` as a thin wrapper. A wrapper would only add indirection. I still need to confirm that `DeadPort` is public or internal and static, and that it returns an int port usable in the same URL form. I also need to check that this test project can see the `Engine` namespace. Once the helper is gone, the `TcpListener` and `IPEndPoint` usings may become unused. Other code in the file might still need `System.Net` and `System.Net.Sockets`, so I should check before removing them.

The assertions themselves do not change. The refused-connection path must still produce an empty address for IPv4 and `Unknown` for the portal check. The cancelled-token case must still throw an `OperationCanceledException`. No new test is needed. Running the existing ones confirms that the shared dead port is actually refused, not timing out slowly or hitting some live service.